The code that reads a registration code, reservation id and reservation room id from the URI, and the code that stores the registration code, is hard to follow. Variables named `hid`, `startIdx` and `numofId` do not say what they hold: the first holds a registration code, and the other two are the segment positions of the two ids. The parsing routine also ends by fetching the host id into a local that is never used. I want the code to read clearly, with no extra lookup, while the parsing and storage behave exactly as they do now.

Right now the URI is split on '/' and only handled when there are at least two segments. Segment 0 becomes the registration code. The code tries to parse segment 1 as the reservation id and segment 2, if it exists, as the room id. If segment 1 is not a Guid, both positions move forward by one, and each is parsed only when it is within `parts.Length - 1`. The ids are stored, then `SetRegistrationCode` runs, and after that `GetHIdAsync` is awaited into `hid`, which is never read. Inside `SetRegistrationCode` another `hid` holds the stored registration code, not a host id, so the name suggests the wrong thing. `numofId` sounds like a count, but it is really an index.

I'll rename the locals for what they hold: the stored registration code and the reservation id and room id indexes. I'm choosing renames over rewriting the index shifting as something like an offset, because the comment already explains the shift and I want the control flow to stay the same line for line. I'll drop the trailing `GetHIdAsync` call because its result is thrown away. Before I do, I still need to check that `GetHIdAsync` has no side effects the page relies on, such as filling a cache. The comment on `SetRegistrationCode` says that call already resolves the host and hotel, so the extra read is probably redundant. Nothing else should need to change.

Tests should pin down the current parsing. "code/guid1/guid2" should give both ids. "code/guid1" should give the reservation id and an empty room id. "code/x/guid1/guid2" should shift both positions. "code/x" should leave both ids empty. The registration code should be stored only when it differs from the one already saved.